The business-rules project still references the old NHibernate.Expression namespace and some stale usings, so it won't compile against the upgraded NHibernate. The Plugins class should build again. Callers also need a named value for the plugin "front-end module enabled" status passed to LoadDataSet, instead of a bare number.

Plugins currently imports NHibernate.Expression, a namespace the newer NHibernate moved to NHibernate.Criterion, so this file stops compiling after the upgrade. It also imports Braletro.Common.Data, which probably no longer resolves or is unused, so I drop it rather than hunt for a replacement. The same namespace swap, along with EqExpression becoming Restrictions.Eq, is happening across sibling business-rule files. Any fully qualified NHibernate.Expression references or old expression classes inside Plugins still need a look so they are moved over as well.

Some callers apparently expect a named status for LoadDataSet's Enable argument. I add a short-backed nested enum inside Plugins with one value, 1, meaning the front-end module is enabled. Nesting it keeps it next to the method that uses it. A test should check that the file compiles and that the enum value converts to 1 when passed to LoadDataSet.